The IFC subcontract resource type enumeration does not build cleanly. Its Ifc4 wrapper works with a stored enum constant, and its inner Java-style enum works with its constants and the full list of values, but neither state is declared in this part of the type. The outer interface also carries attributes that repeat what its declaration already says. The type should compile, keep its current value, and behave like the sibling enumerations being fixed alongside it.

Today the Ifc4 wrapper's clone logic builds a new wrapper around the same constant and carries a null value across as null. That logic, and presumably the getters and setters, depend on a stored enum value that this partial never declares. The same gap exists in IfcSubContractResourceTypeEnum_internal. Its lookup and initialization code probably refers to the purchase, work, user-defined and not-defined constants and to an array of all values, but none of them is declared. I am adding a protected instance field of the inner enum type to Ifc4, and private static readonly fields for the four constants and the values array. This matches what I am doing for IfcSolarDeviceTypeEnum, IfcSurfaceFeatureTypeEnum and IfcSlabTypeEnum, so the generated enumerations stay uniform. I am also dropping the Implements and SourceFile attributes from the outer interface. Its base list already names RootInterface and CloneableObject, and a second copy on another partial part would probably clash.

Because the statics are readonly, I still need to check that jmv, whose name is unclear, or whatever else fills them in runs somewhere readonly allows, meaning a static constructor or field initializer. Otherwise the build error just moves. A test should pin down that a clone holds the same constant but changes independently under a later setValue, that a null value stays null after cloning, and that valueOf and the values list return exactly the four constants in declaration order.